The XML doc comments in the WelneLio.UI.Controls base classes are in English, but the team reads and maintains the documentation in Japanese. AsyncFrameworkElement, FrameworkRootElement and similar controls should document the same behaviour in Japanese. This includes when disposables are disposed and when cancellation tokens are cancelled, so the lifecycle contract stays clear to maintainers.

AsyncFrameworkElement's summaries state its contract in English. Setting a DataContext runs OnDataContextChanged and OnDataContextChangedAsync. DataContextDisposables is disposed when the context is replaced, cleared, or the object is destroyed. The ct parameter of OnDataContextChangedAsync is cancelled under the same three conditions. FrameworkRootElement likewise says it runs on its UnitySynchronizationContextUpdaterBehaviour's SynchronizationContext, and that Disposables is disposed on destruction. The need is purely one of language. The docs should be in Japanese, like the rest of the project's documentation probably is.

I'm translating the comments one-to-one and keeping each meaning intact. In particular, the three triggers for disposal and cancellation stay listed together. The identifiers DataContext, OnDataContextChanged and OnDataContextChangedAsync stay in Latin script so they still read as code names. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still succeeding with valid XML doc tags. Other controls in the namespace probably need the same translation for consistency, so I'll check them as well.